Tidy the game tests. A few lines in the dialogue test run past the width the rest of the file keeps, and one comment in the exploration tests is out of alignment. The exploration tests' interaction helper either reuses the manager the game setup made or builds a new one, so a reader cannot tell which reach a test uses. Test behaviour must not change.

In the dialogue test, two lines are far longer than their neighbours. One is the comment that describes the scenario: variables change, a true test jumps to a relay, the waits hide the bubble and then the box, and the output relays to another tree. The other is the conditional `So<SetVariable>` that sets "n" to "99" only when n is greater than 100. I'll rewrap the comment across three lines with the same wording. I'll open the lambda into a braced block, the way the string `SetVariable` just below it is already written. Nothing the test builds or asserts changes, so there is no new behaviour to pin down. The existing assertions should simply keep holding.

In the exploration tests, `Interactions()` returns `gm.interractionManager` when one exists. Otherwise it builds one whose box reaches x 0..3 ahead. That hides which box a test is really using. I'll make it always build the 0..3 manager and note that range on the box line. The two tests that rely on the setup's manager, which reaches 0..2 ahead, will read `gm.interractionManager` directly, with the range noted where it matters. That means they no longer go through the helper's reuse of the setup's manager. I'll also fix the misaligned "stopped by the wall" comment.